The code that builds the upload form decides which due-date option to send by comparing `tipoVencimento` against the bare numbers 0 and 1. Anyone reading it has to guess that 0 means "due date with warning" and 1 means "deletion date", and a reordering elsewhere could silently send the wrong option. These checks should be written against the named due-date types so the meaning is obvious. The form data sent must not change.

Right now the parameter list for the post is built with the title, the file, the observation, and then one of two branches. When `tipoVencimento == 0`, it sends `rad_opcao` as "opt1" with the due date, the days to warn before, and the days to delete after. When it equals 1, it sends "opt2" with `inp_dataExcluirEm`. The literals carry the whole meaning. I want each comparison to name its case through the `TipoVencimento` enum: `VencimentoAviso` for the warning/due-date branch and `Exclusao` for the deletion branch. Because `tipoVencimento` is an int, each enum member needs an `(int)` cast. I don't want to change the field's type here, since that would ripple into whatever sets it, probably UI or settings code that still needs a look.

The main thing to check is that `TipoVencimento.VencimentoAviso` really has value 0 and `Exclusao` really has value 1. If the enum is declared without explicit values, its member order decides this, so I'll confirm it before relying on it. Any value other than these two still adds no due-date parameters, the same as now. A test should build the parameter list for each enum value and check that "opt1" with its three date/day fields, or "opt2" with the deletion date, appears exactly as before.